The campaign enum repeats its own type name in every member, so call sites read as Campaign.CampaignA, Campaign.CampaignB and so on. That redundancy is noisy, and it breaks the usual C# convention of not prefixing enum members with the enum name. The members should be renamed to short forms (Campaign.A through Campaign.D), and every switch over campaigns updated to match. The banner text, the button text and the click dispatch must behave exactly as they do now.

This file switches on the Campaign enum in two places. One is the CTA click handler, which switches on _campaign and calls the matching OnCtaButtonCampaignXClicked method. The other is the banner setup, which switches on campaign.CampaignType and sets m_BannerText and m_CtaButtonText from localized keys. Both refer to Campaign.CampaignA through Campaign.CampaignD. Once the enum members become A, B, C and D, these case labels no longer compile, so each one takes the short name. The bodies under each case stay untouched.

I'm keeping the localization keys such as "CampaignA_BannerText" and "CampaignC_BannerButtonText" as they are. They are strings looked up through AppDelegate.lang.ValueForKey, so renaming them would mean changing the string resources too, with no benefit. I'm also keeping the handler method names like OnCtaButtonCampaignAClicked, which keeps the change narrow. The click switch has no default, so a campaign value with no matching case makes the CTA do nothing. Because of that, the new labels must map one-to-one to the old ones. If A were swapped with B, the wrong handler and the wrong text would fire silently, with no error.

The enum declaration itself lives elsewhere and has to change alongside this. Any other switches, comparisons or serialization that depend on member names also need a look. If the campaign type is parsed from a string, for example from a server response, renaming the members would break that parsing, so I need to check how CampaignType is populated. A test should pin down that each campaign value produces its expected banner and button text keys and triggers the matching click handler. If parsing exists, the test should also confirm that incoming values still map to the right members.